When a session start is refused, the framework can be left half-started. For example, logging in a user that does not exist, or starting an objective before its mission has started, throws as it should, but the next valid login or mission start may then fail. A refused start should leave nothing started, so the correct call that follows works normally. Separately, application session variables should accept any reference type, such as a list: defined as null, then settable and readable.

The existing save-data test walks up the session levels through a list of start actions: nothing for the first, a player login, loading and starting a mission, then starting objective 1. It checks that each level is refused until its session starts and then keeps its own value. Every action is a correct call, so the test never exercises a start that gets refused. My suspicion is that the start path records the session as started, or changes some state, before the check that throws. A refused login (`UserNotFoundException`) or an early `StartObjective` (`StartSessionException`) would then leave stale state, and the genuine start after it would fail. That still needs confirming in the player and session services.

I would rather fix the start path itself than soften the callers. The check should run before any state changes, or the state should be undone when the start throws. The exception still has to reach the caller unchanged, because the test expects those exact types. Catching the error in the service would hide a real mistake. The player service probably needs the same care around logout and re-login, and I want to look at that path while I am there.

For the test, I will put a refused attempt in front of the real call at two levels. At the player level, a login with a fresh `User` whose `Id` is a new Guid. At the mission level, `StartObjective` right after `LoadMission` but before `StartMission`. The existing value checks then prove that nothing leaked. I will also define a `List<object>` variable through `IApplicationSessionService`, set it, and read back its first element. That pins down that a reference type other than string is accepted and can be set and read back rather than throwing.